The download-progress handling in this dialog service casts the literal 100 to double when it computes the percentage. The cast is redundant because d and d2 are already doubles. We are removing such noise across the dialogs and helpers so the code reads cleanly, and the result must not change.

In both download-progress paths, the code converts TotalBytesDownloaded and TotalBytesToDownload to doubles d and d2 through IFWMathHelper.TryConvertToDouble. It then computes p3 as d / d2 multiplied by (double)100. Since d / d2 is already a double, the integer literal 100 is promoted implicitly, so the explicit cast adds nothing. I am dropping it in both places and leaving the surrounding parentheses and the int conversion that follows untouched. That conversion, together with the cap at 99 described in the comment, keeps its current behaviour.

This matches the sweep going on in the sibling files, which removes the (short) casts on literal assignments, the null cast passed to WriteErrorEntry, and the (Action) casts on Dispatcher.Invoke. I am not touching the division itself. When d2 is zero, p3 is still infinity or NaN, the same as before. A test should pin the example from the comment, 1536 of 2048 giving 75, and show that values at 99 or above still switch to the finalizing text.